The managed GD&T simple cone wrapper gives callers no way to read or change the nominal cone, or to get the fitted actual cone after a compute. The native interface supports all three. A saved analysis that is loaded again also does not get its nominal cone back. Callers should be able to get and set the nominal cone. Changing it should raise the usual nominal-modified notification. Callers should also be able to get the actual cone, with a clear "no result" before compute. The nominal cone should survive a save and load. The notch, torus, circle and hexagon wrappers should work the same way.

Right now the cone wrapper holds `m_pGDTSimpleCone`, the native `IGDTSimpleCone*`, and the base feature shares it. It exposes no cone geometry itself. The native side already has GetNomCone, SetNomCone and GetActCone taking a `CCone*`. So the gap is only in the managed layer. A `GeoCone` from MidaVex.Geometry can give up its native pointer, and I can cast that pointer for these calls. The file still imports MidaVex.Features and MidaVex.MeasurementData. I expect to drop both, but first I need to check that nothing else in the file relies on them.

I'll follow the same pattern I'm adding to the notch, torus, circle and hexagon wrappers, so the five stay consistent. The getter for the nominal cone always returns a new `GeoCone`. If the native pointer is null, that cone just stays default-constructed. The getter for the actual cone is different: it returns null when the native pointer is null. It also returns null when the native call reports no fit, and in that case I dispose the temporary cone so it doesn't leak. The setter does nothing if the wrapper has no native object, or if the value or its native pointer is null. Otherwise it calls native and raises `raise_OnNominalModified` with `NominalModifiedAction.FeatureGeometric`, so listeners react as they do for other geometric edits.

For persistence, I override `LoadObject`. It calls the base first and returns false if the base fails. Then it walks `relatedobjects`, tolerating a null collection. It looks for a pair named "NomCone" whose `NamedObject` is a `GeoCone` and hands it to the setter. Entries with the wrong name or the wrong type are ignored. The save side has to write the cone under exactly that name. My doc comment says GetRelatedObjects does this, but I still need to confirm it writes "NomCone". Loading through the setter also fires the modified event during load, which I should confirm is acceptable.

Tests should cover several things. A save/load round trip should restore the nominal cone. The actual cone should be null before compute and non-null after. A null or native-less value passed to the setter should change nothing and raise no event. A valid set should raise the event once. The same checks should apply to each sibling shape.